The product dialog no longer builds because the permission and control-type APIs it calls have changed shape. Permission checks now go through a shared permission-level API instead of comparing against the old user-permission enum, and the multi-line control type is spelled differently. Bring the dialog in line so the project compiles again and behaves as before.

Right now the dialog checks read-write access by comparing `product.Article.UserPermission >= UserPermission.ReadWrite`, and it renders the comment field with `ControlType.Multiline`. Both of these are now out of step with the shared types. The other product code has moved its role checks to `PermissionLevel`, for example the tender check in the delete command, and it spells the text-area control `TextArea`. The permission type now exposes `HasAtLeast(PermissionLevel.ReadWrite)`, and the multi-line control is `MultiLineText`. I'll switch to those. I'll use `HasAtLeast` rather than a raw `>=`, so the ordering rule stays in one place instead of depending on how enum values are numbered.

The behaviour has to stay the same. Users with at least read-write access and a writable responsibility still get the first responsibility preset and a locked checkbox. Everyone else doesn't. The comment field stays multi-line. A test should cover the boundary: exactly ReadWrite should preset and lock, anything lower should not. It's probably also worth checking for other leftover uses of the old names elsewhere in the project.